Generating the common programme evaluation report record goes wrong when the evaluation has no meeting date. The fallback value is not clearly a DateTimeOffset default. A missing meeting date should give the plain DateTimeOffset default so the report builds the same way whatever the machine's time zone.

The report builder copies the report properties from programmeEvaluationContext and then sets meetingDate with `?? default`. A bare `default` takes its type from the left operand. In the tests the context's meetingDate is filled with DateTime values, so it is probably a DateTime?. If so, the fallback is default(DateTime), the year-one minimum. That value is then turned into the record's DateTimeOffset using the local offset. Where the local offset is ahead of UTC, that conversion can throw, or at least it gives a value that depends on the local zone. I still need to confirm the context property's type.

Spelling out default(DateTimeOffset) makes the coalesce produce a DateTimeOffset directly. A present date is lifted as before, and a missing one becomes DateTimeOffset's own default with zero offset and no local-time conversion. I prefer this to editing the context type because it touches only this assignment. A test should build the report from a context whose meetingDate is null and check that the record holds default(DateTimeOffset). A second case should check that a given date still comes through.